The event plumbing in this argument class is hard to read and maintain. The custom add and remove accessors spell out Delegate.Combine and Delegate.Remove with explicit casts. The backing fields have misleading names: the field behind Changed is called ChunkEvent, and the field behind Removed is called deletedEvent. Indentation mixes tabs and spaces. I want each backing field named after the event it serves and the accessors written in the ordinary compact form, with consistent spacing. Subscribe, unsubscribe and raise behaviour must stay exactly as it is, because other parts of the designer listen to these events.

Today every event on this class uses a hand-written accessor pair. Each accessor assigns the result of Delegate.Combine or Delegate.Remove back to a private delegate field and casts it to that field's type. This is done for Changed, MissingData, Added, AddedBefore, AddedAfter, Removed and Replaced. The behaviour is correct. The trouble is noise and naming. The field behind Changed is ChunkEvent, and it is unclear what "chunk" ever meant here. The field behind Removed is deletedEvent, which is easy to confuse with the Deleted event on Variable that Declaration_Deleted subscribes to. MissingDataEvent and ChunkEvent are PascalCase while the other fields are camelCase. The blocks also mix tab and space indentation.

The compiler already turns += and -= on a delegate field into Delegate.Combine and Delegate.Remove plus the cast. So rewriting each accessor body as "field += value" and "field -= value" gives the same subscription semantics. I am keeping the explicit accessor pairs rather than collapsing them into field-like events. Field-like events would also work, but they would change how the raise sites read, since the event name itself would become the field. That is a larger stylistic shift than I want in a cleanup. Thread-safety stays exactly as it is now: neither form adds locking, and I'm not trying to change that here.

The renames are ChunkEvent to changedEvent, MissingDataEvent to missingDataEvent, and deletedEvent to removedEvent. addedEvent, addedBeforeEvent, addedAfterEvent and replaceEvent keep their names and only get their accessors reformatted. Every place that reads a renamed field has to follow. FunctionArgument_ArgumentsChanged raises changedEvent. FunctionArgument_EnabledChanged and Declaration_Deleted raise missingDataEvent. The removal path that clears BelongTo and takes the item out of Value raises removedEvent. These are private fields, so nothing outside this class can refer to them. The public event names stay the same, which means subscribers elsewhere are unaffected. I should still search the file for any other reference to the old field names that I haven't touched, and recompiling will catch any I miss.

I am leaving the raise pattern, a null check followed by an invoke, unchanged. Adopting ?.Invoke or a local copy might be nicer, but it is a separate decision and depends on the language version the project targets. The ordering in the removal path must stay as it is, because the comment relies on it: ownership is cleared first, then the item is removed from Value, then listeners are notified, then the Variable's Deleted handler is detached.

Edge cases are the same as before. Removing a handler that was never added is a no-op. Removing the last handler leaves the field null, so the existing null checks still prevent a NullReferenceException. Adding the same handler twice still invokes it twice.

A test should subscribe to each public event, trigger it, and check that it fires once with this as the sender. It should then unsubscribe and check that it no longer fires. For Removed, the test should check that the args carry the removed item and that BelongTo is already null when the handler runs. For MissingData, it should check that a single-value argument raises it when its variable is deleted and a multi-value argument does not.